The class that builds the button grids in CreateUI still casts the result of Instantiate(buttonPrefab) to GameObject at every spot where it spawns a button. The IDE and analyzers flag each of these casts as redundant, which adds warning noise and repeats the same cluttered line about ten times. I want these spawn calls cleaned up so they read plainly and raise no warnings. How the buttons are created, parented, positioned and scaled in content, content1, content2 and content3 must not change, and nothing else in the class should be touched.

Each button-spawning block in CreateUI works the same way. When the row is full it resets positionToCreate.x to 160. It then calls Instantiate(buttonPrefab) and casts the result to GameObject. It parents the clone under one of the content transforms, sets its RectTransform localPosition to positionToCreate, and resets localScale to Vector3.one. This pattern appears nine times in the earlier section, spread across content, content1, content2 and content3, and once more further down under content3. The only problem is the explicit cast.

The cast probably dates from when Instantiate only returned UnityEngine.Object. Unity now has a generic overload that returns the same type it is passed. If buttonPrefab is declared as a GameObject, the call already resolves to the generic form and returns a GameObject, so the cast does nothing. That is why the analyzer reports it. Before I rely on this I need to check the field's declared type. If buttonPrefab were typed as Object, removing the cast would stop the code compiling. The assignment to a GameObject local would make that obvious immediately, so the compiler will catch it either way.

The obvious alternative is to pull the repeated block into a helper that takes the parent transform and position. The duplication really does invite that. But it is a bigger, riskier edit across code I'm not otherwise changing, and the surrounding lines differ between blocks in ways I'd need to audit first. For now I'll keep the scope to dropping the cast at each Instantiate(buttonPrefab) site and leave every other line as it is. Switching to the overload that takes a parent argument is also out. It would change how the clone's transform is set up relative to the later SetParent and localPosition calls, and this task promises no behavioural change.

There are no real edge cases in the behaviour. The generic and non-generic overloads produce the same clone. A null prefab fails the same way in both forms, and the parenting and positioning lines run exactly as before. The one thing to get right is coverage: all ten sites should be edited the same way, so that no single cast is left behind to keep the warning alive. A project-wide search for casts on Instantiate calls is worthwhile too. Other scripts may repeat the pattern, though this task is limited to this class.

Nothing else in the file needs to change. The local inst stays typed as GameObject, and the following GetComponent<RectTransform>() and transform calls keep working without edits. No callers are affected, because the signatures of the enclosing methods stay the same.

Verification is mostly compilation. The file should build cleanly, and the redundant-cast warnings for these lines should be gone. A play-mode check that populates each of the four content panels should show the same number of buttons, wrapping back to x = 160 and sitting at their computed local positions with unit scale. If there is an existing play-mode test for the menu, it should keep passing unchanged. A new test would only need to assert the child count and the first child's localPosition under each content transform.